The wrappers in the Autodesk.Revit.DB.Fabrication namespace, and some others such as the ForgeDM ones, refer to their proxy types by a name like Autodesk.Revit.Proxy.DB.Fabrication.FabricationPartSizeMapProxy. C# looks that name up relative to the enclosing namespace. If a nested Autodesk namespace or type ever appears inside that namespace, the name can resolve to the wrong thing or fail to compile. The proxy references should always bind to the intended root namespace, so the wrappers build reliably whatever namespaces get added later.

Right now FabricationPartSizeMap types its m_proxy field, the as-cast in its constructor, the local copy in the disposing path, getProxy and getProxyAsFabricationPartSizeMapProxy with the partly qualified name Autodesk.Revit.Proxy.DB.Fabrication.FabricationPartSizeMapProxy. The compiler resolves the first segment, Autodesk, by searching outward from Autodesk.Revit.DB.Fabrication. A nested namespace or type named Autodesk would capture the lookup before it reaches the global root. The code works only because nothing like that exists yet.

The fix is to prefix each of these references with global::, which anchors the lookup at the root namespace. A using alias would do the same job, but it adds a name to the file. Moving the references to short names through a using directive has the same weakness as the current code. The sibling wrappers follow the same pattern: FabricationNetworkChangeService, FabricationPartRouteEnd, FabricationSaveJobOptions, DesignToFabricationConverter and CloudHub. They should get the identical treatment so the family stays uniform. Other files in the same style probably need it too, and I should search the project for any remaining unanchored Autodesk.Revit.Proxy references. The change alters only how names bind, not behaviour. The as-cast still yields null for a mismatched object, and the local-copy null check before Dispose stays as it is.

There is no runtime behaviour to test. What matters is that the project still compiles. A useful guard would be a build check that puts a dummy Autodesk namespace under Autodesk.Revit.DB and confirms the wrappers still resolve their proxy types.